Billie Jean One fails when its reel slot game starts. Its payline renderer has no payline configuration: the config data is empty, so reading the payline shapes fails. The game also lacks the After Effects compositions for its symbol pays, cut-up backgrounds, reel frames and help pages. The game should load its own payline layout and these compositions, so it can open and play from the lobby.

Right now BillieJeanOneSlotGame.InitPaylineRenderer calls the base method and then sets pPaylineConfigData to null. On the next line it calls GetPaylineShapes() on that null, so initialising the paylines can only throw. m_iNumberOfPaylines and m_iPaylinesBetCount are never set. The cure is to build a PaylineConfigData from a text asset, which is how the other games read their payline configurations through GetTextAssetData.

The shared set now loads three generic layouts: 25 and 40 lines OriginalIP, and 50 lines 5x4. It is unclear whether any of them matches this game's reels. So I'll add a game-specific text asset, PaylineConfiguration_BillieJeanOne, to BillieJeanOneAssetMap and read it through _assetMap_Game. That file has to exist in the game's resources under exactly that name.

In the same asset map I'll register the AE compositions: wild, B and scatter pay, the BG and FG cut-up backgrounds and reel frames, and Help11 to Help18. They go through AddAECompositionToAssetConfig with viewWidth and viewHeight. Each compData asset also has to exist.

A test should load the game from the lobby and check that the payline count comes from the new file, with the bet count equal to it. It should also check that no composition fails to load.